The shared text-appearance member that every PDF renderer in Velsara.Pdf.PDF uses for drawing strings is misspelled as "StringApperance". The typo turns up in every header, footer, headline, pagination and invoice section that sets a font or brush and calls DrawString. It makes the code harder to search, invites misspellings in new renderers, and looks careless to anyone extending the base classes. Please correct the spelling to "StringAppearance" everywhere it is used. Text output must stay exactly as it is: same fonts, brushes, layout and page content.

Each renderer keeps one mutable appearance object, currently named StringApperance, next to a StringLayout. Before each DrawString or DrawStringIfNotNullOrWhiteSpace call, a method sets the Font and sometimes the Brush on that appearance. In this file the constructor sets the brush to PdfRendererConstants.BlackBrush. The company name and report name set FontBold. The page label and the footer labels set FontRegular. The content-drawing helper near the end saves the current font and font size and restores them after a possible page break. None of that behaviour needs to change. The only problem is the identifier.

The name is spelled wrong where the member is declared, which is probably in a shared base class that I still need to open. The misspelling then spread to every use site. I am choosing a straight rename and not a second, correctly spelled property that forwards to the old one. A forwarding alias would leave two names for the same object, and people would mix them. The rename is mechanical, so one step is simpler. If anything outside the solution subclasses these renderers and uses the member, it will stop compiling. I need to check whether these classes count as a public extension point. If they do, the break has to be called out. The compiler will catch every internal reference I miss, which makes this a low-risk change.

I want to leave alone nearby misspellings that are separate things. Another renderer has local variables called userApperance and issuedApperance. Those are locals, not the shared member. Renaming them would grow the change without fixing what was asked. CalculateRegistrInformationHeight and "Formated" are in the same situation. I will keep the scope to the member. I also need to make sure the rename does not touch any string literal, resource key or serialized name. As far as I can tell it is only an identifier used in code.

Several files have to change together. These are this base header/footer renderer, the footer and pagination renderer, the invoice headline and supplier section renderer, and the personal-data-copy renderer. The other files are probably renderers that assign Font or Brush and pass the appearance to Graphics.DrawString. The declaration itself must be renamed in the same step, or nothing will build. I will search the whole solution for "StringApperance" afterwards, to be sure no use is left in places like comments or reflection.

There are a couple of edge cases. First, the output helper saves the appearance's Font, compares layout values, and writes the font back after a page break. After the rename it must still read and write the same object, and it does, because only the name changes. Second, the invoice code switches between BlackBrush and BlueBrush on the same appearance within a single method. The order of those assignments has to stay exactly as it is, or label colours would change.

For tests, the useful check is that the generated PDFs do not change. Rendering a report, an invoice and a personal-data copy before and after the rename should give the same text content, fonts, colours and positions. Existing snapshot or golden-file tests would cover this if the project has them. Beyond that, a successful build plus the search for leftover occurrences is enough to confirm the rename is complete.